The player data-access code carries a lot of dead weight. Several methods create objects or variables that are never used, such as a `PlayerModel`, a `WebProxy`, a row counter and a tick count. Some build a temporary string only to copy it into a property. Others turn an integer flag into "true"/"false" text and parse it back into a bool. The parameter bindings cast `DBNull.Value` to object for no reason. All of this makes the code harder to read and review. It should be cleaned up without changing which values reach the stored procedures or what callers get back.

The file is full of code that does nothing. `RegisterUserAsPlayer` and `AddGameMatrics` each create a `PlayerModel player` that is never used. `AddPlayer` keeps an `id` counter that is incremented once per row read and never consulted; the method returns the `UserId` taken from the last row. The web-request helper creates a `WebProxy myProxy` that is never attached to the request, so removing it leaves the request using default proxy settings exactly as before. In the other data file, `ValidateToken` reads `APIHelper.Ticks` into `TickCount` and never uses it. None of these affect behaviour, so they go, along with the comments that only explained why they were pointless.

The status method is the clearest case. For `Status`, when it is not -100, the code maps 1 to the string "true" and anything else to "false". It then runs `bool.TryParse` on that string and binds the result as `pStatus`. That whole round trip is just `Status == 1`. `ShowFriends` gets the same treatment into `pShowFriend`, which is just `ShowFriends == 1`. I bind the comparisons directly. The -100 branch still sends `DBNull.Value` for `pStatus`, and `pShowFriend` is still never NULL. I'm collapsing the string round trip, not rethinking the flags, because the parameters and their types stay identical.

In the four player-building loops, `photoYurl` is built and then copied into `photo`. I assign the concatenation straight to the property. The base URL (`url` or `changedUrl`), the `time_created` value, the guid and "large" size stay exactly as they are, so the icon URL is unchanged.

For `pContactID` and `pElggentityGuid`, the existing comment says the `(object)` cast selects the (name, object) constructor. As far as I know, `DBNull` can only convert to `object` among the two-argument `MySqlParameter` overloads; the other one takes a `MySqlDbType` enum. So the same constructor should be chosen without the cast, and I drop it. This is the one spot where I'm relying on overload resolution rather than plain dead code. It's worth confirming that the build binds to the object overload and that NULL still reaches the procedure for non-positive ids.

Alongside this, the metrics controller builds the returned `Idclass` with `int.Parse(objMat.playerid.ToString())`. `playerid` is probably a nullable int, so `.Value` is the direct form. One edge case needs a look. If `playerid` is ever null there, the old code would fail with a format error on an empty string and the new code with an invalid-operation error. Either way it throws. I should check whether an earlier check on that path already rules out null before relying on the simpler form.

Tests should pin down that nothing observable moved. For the status method, Status 1, 0 and -100 should bind true, false and NULL respectively, and ShowFriends 1 versus any other value should bind true versus false. For the contact and entity guid, non-positive values should still reach the procedure as NULL. For the profile readers, the photo URL string should be identical to the old output for a sample row. For `AddPlayer`, the returned id should still be the `UserId` from the last row.